A layout test for the VCA page asserts that the VcaSod control is already in the Loaded state. With the camera fixture reporting one video input, VcaSod starts its real SOD configuration load instead, so the assertion is wrong. The test should instead check that the real VcaSod control is placed there, and not a locked line.

The test builds the page from the camera fixture and checks controls under /Main_Operation/vca/. It asserts specific special-control types for Vca and VcaTamper, checks that VcaProfiles, VcaProfile, VcaSod and the others are placed, and then requires VcaSod's State to equal ControlState.Loaded. That last check only fits a placeholder that finishes at once, such as a locked line. camera.txt reports one video input, so VcaSod probably begins loading its SOD configuration, and asserting Loaded ties the test to load timing, not to what the page actually contains.

What matters is which control the layout picks. I will assert that the control at that CID is the VcaSod special control, in the same way as the Vca and VcaTamper checks. I will add a short comment explaining why it is not a locked line. Nothing else in the test needs to change, and AssertPlaced still covers the placement.